When the existing buildings of a layer cannot be read, for example because a house's dwelling units attribute is empty, the numeric existing-buildings query quietly returns only the buildings gathered so far. The zone is then built out as if those houses were missing. The failure should instead reach the caller, so the zone fails with its error listed.

The existing-buildings routine catches an exception that wraps any failure while querying features as "error querying features". An outer catch then swallows it, and the comments say this is done on purpose to return what was gathered. So a house whose ID is empty makes the loop stop early. The caller gets a partial list and no error, and zone C comes out with wrong results that look valid. I keep the inner wrap. In the outer catch I throw a BuildoutException with Critical level that carries the cause, and I fix both comments so they no longer say the error is swallowed. Other callers that counted on the swallow still need a look.

For the test, I reuse the scenario that already yields C and M. I add a house point inside C, leave its ID empty, and set DwelllingUnitsAttribute to "ID". The run should then report exactly one error, and only M should have results.